Every test class keeps its own private copy of the same scene-building helpers: loading a scene, adding a component with fields, making a child, pressing a key, comparing vectors. The copies can drift apart and clutter each file. The tests should share one copy, and every suite should behave exactly as it does now.

In AITests, a private static Scene(Action) registers a builder with Host.RegisterScene(0, build) and then calls Host.LoadScene(0). DetectionTests, SoundTests, HouseTests, CombatTests, MotorTests and CameraTests each carry their own copies of Scene, Add<T>, Child, Press or Near. The bodies match. The only difference is that one Near in CameraFollowTests has no default tolerance. I will move these helpers into one public static class and bring it into each file with a using static directive. That keeps every call site unchanged, which qualified calls would not. Because AITests already uses System for Action elsewhere, its using System stays, while files that needed System only for these helpers can drop it.

The catch is name collisions. If any file keeps its own Scene, Add, Child, Press or Near, name lookup will silently pick that local copy over the shared one. So each local copy has to go in the same step, including both Near methods in the camera file. CameraFollowTests always passes a tolerance, so the shared default of 1e-3f does not change anything there. No new test is needed. The existing suites should still compile and pass unchanged, which shows the helpers behave as before.